Exam notification emails for monitoring profiles misbehave in three ways. A responsible-email field written with spaces after the separators, or with a trailing or doubled separator, yields blank or space-padded addresses. Exams for the same profile on the same day but at different times show up as separate lines instead of one line for that date. An exam with no courses attached makes building the notification fail. Recipients should be clean, exams should be grouped by calendar day, and exams without courses should still be reported.

Right now the responsible-email string is split on _emailSeparator and every piece is used as an address as-is. So "a@x; b@y" produces " b@y", and a trailing separator produces an empty entry. I will trim each piece and drop empty ones before the loop that consumes emailsList. That covers leading and trailing spaces, doubled separators and trailing separators without changing the separator itself. The IsNullOrWhiteSpace guard above it stays as it is.

Exam lines are built by grouping each profile's exams on getTime, which returns a nullable DateTime that carries a time of day. Two exams on the same date at different hours land in separate groups, so MakeExamLine runs twice for one day. I will key the grouping on the .Date part of the value and keep null as null, so the existing Where(g => g.Key.HasValue) still drops undated exams. MakeExamLine then gets a midnight date rather than the exam's time. I still need to check whether its template prints a time taken from that key; if it does, that output changes. Calling getTime twice per exam is acceptable as long as it is a pure selector, which it probably is.

In the line builder, firstExam.Courses is iterated directly, so a null collection throws. Guarding the foreach with a null check means such an exam produces no course entries instead of failing. Tests should cover three things: an email string with spaces, a doubled separator and a trailing separator gives only the clean addresses; two same-day exams at different times give one line, and an undated exam gives none; a first exam with null Courses builds without throwing.